Evaluator requests (017) ask for a table as Tabular for goodness of fit or as VECTOR_TABLE for design points. RunEvaluationCommand only handles Table, so those requests are not read as tables. All three names should reach the same table handling.

Right now the return-type enum in Melmedex.DesignXplorer.EvaluationManager lists Tabular and VECTOR_TABLE as their own members, next to Table. Each gets its own value. RunEvaluationCommand reads a table only when the type is Table, so a 017 request that says Tabular or VECTOR_TABLE never gets that handling. I want all three spellings to be the same value. I'll drop the two separate members and put them back at the end of the enum as aliases set equal to Table, with a short comment saying who asks for which name. Then every comparison or switch on Table matches them with no changes in the consumer code.

I prefer aliasing to adding case labels in RunEvaluationCommand because any other place that checks Table would be missed. One edge case is that parsing or printing now returns one name for all three, probably "Table". I still need to check whether anything maps the enum to strings or relies on the old numeric values, since removing the members shifts the values of the members after them. A switch that has separate cases for Tabular and Table will no longer compile and needs merging. A test should check that Tabular and VECTOR_TABLE both go down the Table path.